When a raid battle ends, the game opens the minimap's raid tab. After a win, that tab's retry button shows the price from before the win, not the price that now applies. A test after the win expects it to read 500. The button should show the current retry price as soon as the tab opens.

In EndRaidBattle the code calls Clk_Minimap and then Clk_Left on the minimap UI, which opens the raid tab, and only afterwards sets UserSaveData.UIData.dailyData.isClear. It sets it in both branches, true on a win and false on a loss. The raid tab probably reads isClear when it opens to choose the retry cost for its button, so it sees the old state. After a win, the label still shows the price from before the win. The fix is to assign isClear = isWin once, before the tab opens. This also folds the two branch assignments into one line. The tutorial call in the win branch and the remaining-HP handling in the loss branch stay as they are.

Another option is to refresh the button after the flag changes. But moving the flag earlier is smaller and fixes the root cause. The loss path is affected the same way: a stale true would otherwise show the wrong price too. The test should check costValueLabel on GMMinimapBot_Raid after the win, once the reward popup is closed and before the retry, and expect "500". The retry at that price then follows.